In MBoxUIController's give-up handler, the local variable named `id` holds the analytics event label passed to `trackMBox`, not an item or box identifier. That makes it easy to confuse with the item IDs gathered right next to it. Rename it so its purpose is clear, with no change in behaviour.

Right now `onGiveUp` declares a string `id`. It sets `id` to "Mbox_Give_Up_1" when `_rewardCount == 1` and to "Mbox_Give_Up_3" otherwise. At the end it passes `id` to `PluginManager.Instance.trackMBox` along with `_cost` and `items`. Those items are filled from `MBoxManager.Instance.RandomList[...].Id`, so the method reads two different things called "id" side by side. Only one of them is a real identifier; the other is an event or action label. I'm renaming the local to `action`, which says what the string represents for tracking.

This is a purely local rename inside one method. The string values, the half-price flags and counters on `PlayerProfile`, the hiding of `_getRewardBtn`, and the arguments and their order to `trackMBox` all stay the same. The names of `trackMBox`'s own parameters may still be worth a look, but changing them is out of scope. No new test is needed. An existing check that give-up sends the same label and items would be enough.